The photo-picking handlers in the view models give the picked media stream an unclear name. In StarterBrief it is `img1`, and in SafetyExchanges it is `ufile`. That makes the code harder to read. The variable should have a clear name that is the same everywhere it appears, with behaviour unchanged.

In the StarterBrief handler, the code calls `file.GetStream()` into a `using var img1`, disposes `file`, and then passes `img1` to `ImageToByteArray` to build the `FeatureImageDrawingPage` under a `NavigationPage`. The name `img1` suggests an image object, not a stream, and the trailing digit hints at siblings that don't exist. The SafetyExchanges view model does the same thing with `ufile`, which reads as if it were a file. I'll rename both to `stream`, since that is what `GetStream()` returns. It also matches the neighbouring comment about the stream being taken before the file is disposed.

This is a pure rename. The `using` scope, the order of disposal and the arguments to the drawing page all stay as they are. I'm deliberately not reworking the pattern of reading the stream after disposing the media file here. Other view models that follow the same pattern probably need the same rename for consistency, so I'll check them. No new test is needed, but the existing photo-to-drawing-page flow should still build and behave the same.